Words pulled from a PDF's text layer can carry replacement characters, control characters or private-use glyphs from fonts without a proper mapping. The readable letters should survive with only those glyphs stripped, and a word made only of such glyphs should come out empty.

Right now `IsUnmapped` judges a whole string. It returns true as soon as any character is '\uFFFD', a control character, or in the private-use range '\uE000' to '\uF8FF'. That only answers yes or no for a whole word, so a word with one bad glyph can't keep its good letters. I want a cleaning step that keeps the mapped characters. It should test each character with `IsUnmapped` itself, calling it on the character as a string, rather than repeating the three conditions. That keeps one definition of "unmapped", so the check and the cleaning can't drift apart. After filtering I trim the result. The surrounding spaces go, and a word that was only unmapped glyphs ends up as an empty string that callers can skip.

Edge cases to keep in mind: inner spaces are kept. Tabs and newlines are control characters, so they are removed anyway. Surrogate halves are neither control nor in that private-use range, so they pass through untouched. The call sites that build words from letters still need a look, so they use the cleaned text and drop empty results. A test should cover a mixed word that keeps its letters, an all-unmapped word that becomes empty, trimming at the ends, and inner spaces that survive.